The Outlook/EWS controller code is hard to read because many locals and one parameter have vague or leftover names: numbered copies like email2, urlOutlook4 and accountToAdd2, one-letter or misleading names like a, apps, entity and explicitApp, a PostItem called dynamicItem, a local that shadows the JournalItem type, and redundant casts. Maintainers misread what these values hold. I want the names and expressions in this class to say what each value is, with no change at all in behaviour, logging or control flow, so later fixes in this code are easier and less risky.

The code in this class works, but its names tell a reader little. In the autodiscover path, the address read from AutoDiscoverSMTPAddress, with Account.SmtpAddress as fallback, sits in email2. The EwsUrl read from each SSL protocol block sits in urlOutlook4. The Office 365 tuple found in _temporaryAccounts is accountToAdd2. The string array passed to TestAccount is called debugStrings, although it holds product and prompt texts ("ProCall", "Enter your credentials", "Login failed."), not debug output. Further down, the active window is called apps, a recurrence occurrence is a, a new appointment is explicitApp, and a PostItem is named dynamicItem even though it is statically typed.

None of this is a bug. The cost is comprehension: dynamicItem means a dynamic in one branch and a PostItem in the next, and a local named JournalItem shadows the interop type, so the type is hard to spot in the declaration. I want each name to describe its content. The options are autoDiscoverEmail, ewsUrl, office365Account, oemStrings, attachmentStream, activeWindow, occurrence, appointmentItem, postItem and journalItem. In the inspector branch the result of GetLinkedContact becomes contact, because it is a contact and no longer the raw Outlook entity. The parameter of GetLinkedContact(string) becomes entryID, since it is passed to GetItemFromID and copied into contact.EntryID.

A few expressions get simpler too. In the generic TaskItem/AppointmentItem/NoteItem/JournalItem branch, dynamicItem is already declared dynamic, so wrapping it in ((dynamic)dynamicItem) does nothing and can go. GetPhoneNumberFromString can build and match the regex in one expression. The pattern stays \[(..*)\], and a new Regex is still built on every call, so the greedy result from the comment still holds: "[123] x [4]" for "Call [123] x [4]", and an empty string when nothing matches. In the contact branch, the closing fallback casts input to ContactItem again. I want it to reuse contactItem instead, which is probably the cast variable that branch already holds. I still need to check that contactItem is in scope there and refers to the same object as input, because if it was reassigned earlier the meaning would change.

I am not restructuring anything. The code suggests other cleanups, such as a null check on the Find result before setting Flags = 4, or sharing the duplicated oemStrings array between the two TestAccount call sites. Each of those would change behaviour or scope, and mixing them into a pure rename makes the change harder to review. Log messages and their format arguments keep their text. Only the variable passed in changes, so the logged values are the same.

Edge cases are few but real. Changing the name of a public method's parameter breaks any caller that uses a named argument (input: ...), so I need to search callers of GetLinkedContact for that. Renaming a local to contact in the inspector branch must not clash with anything else in that scope. Renaming JournalItem to journalItem must keep the fully qualified type in the declaration, so the type and the variable stay separate. Every reference to each renamed local needs updating, including inside the ternary, the Insert/Add ordering for Ntlm URLs, and both AccountTuple constructors that take the email.

Because behaviour must not change, tests should pin what already exists. GetPhoneNumberFromString should return the bracketed span greedily, and empty on no match. The autodiscover parsing should use AutoDiscoverSMTPAddress when present, fall back to SmtpAddress otherwise, put Ntlm URLs first, and apply EWSForceServerURI. The contact conversion should give the same result for a ContactItem whose entry-id search fails.